The learning seed data gives Mathematics only one chapter, so the end-to-end tests never reach the point where a user picks a topic when revising. They also never check that a chapter unticked in content settings stops being offered. Mathematics needs a second chapter so both paths get covered.

Today Mathematics' LearningChapters is built with new[] holding a single anonymous object, "1-Numbers", which has its series and slides. I want to add a second, empty chapter, "2-Shapes" with Id 9011. Its LearningSeries is Array.Empty<object>(), so it is a different anonymous type from "1-Numbers", and new[] can no longer infer one element type. Typing the array as object[] fixes that and follows how English already passes Array.Empty<object>(). The data is posted, so the serializer probably uses the runtime types, but that is worth checking. I also need to confirm that 9011 does not clash with any other seeded Id.

With two chapters, revising Mathematics probably asks for a topic. The existing revise flow then has to answer "1-Numbers" before "Counting to Ten". The untick test should untick "2-Shapes" and assert that "Choose Topic" never appears, because the only chapter left should be taken without asking.